The creature blow self-test needs a check for a ground slam thrown out of the recovery, run once on a person and once on the designed creature. Comparing the held item's orientation between poses is hard to do reliably today: the item transforms carry scale and offset, and an angle taken from a dot product loses precision when two orientations are nearly the same. The check should report how far two orientations are turned apart, in radians, and stay exact near zero, so that small regressions in the slam's pose are caught rather than lost in rounding.

The self-test already builds states for the clip and the blow, for example `ClipAlone`, which lays a clip's arm over a bare `ShooterState` at a weight. What it lacks is a way to measure how far apart two item or bone orientations are. The transforms it would compare are full `Matrix4x4` values that include the model scale and a translation, so comparing raw matrix entries would mix position and scale into what should be an angle-only test.

I plan to strip a matrix down to its rotation first. I take the three basis rows, normalise each to unit length, and rebuild a matrix with no offset. Then I measure the widest angle between matching axes of two such rotations. The obvious way to get that angle is acos of the dot product, but acos is very flat near 1, so tiny turns come out as zero or as noise. Using the chord instead, 2·asin(|u−v|/2), gives the exact angle between unit vectors and stays accurate near zero. I clamp the argument to 1 so that rounding cannot push asin out of its domain. One edge case remains: if a matrix has an axis scaled to zero, `Vector3.Normalize` yields NaN and the comparison is meaningless. The fixtures should never produce that, but a NaN from this helper probably points to a broken transform and not to a turn.

The slam fixture needs many inputs: the tuning, the blueprint, the grip, body metrics, the item with its frame and scale, the held style, the two channel lists and the summary. I bundle them into one struct and pass it by ref to `SlamOnBlowBack`, with `asPerson` selecting the run. A thin entry point takes the loose parts, so callers can still pass them directly. This keeps the person and creature runs on one code path instead of two long parameter lists that could drift apart. `SlamOnBlowBack` itself still needs a look to confirm it reads the struct this way.

Separately, `ClipAlone` now takes a single `float clipArm` in place of a `float[]` and assigns it to `CreatureOverlay.Arms`. That only compiles if the overlay's `Arms` type changes to match elsewhere, so I need to check that change and every caller of `ClipAlone`. The tests should pin down three things. Identical rotations must give exactly 0. A known small turn must come back at its true angle and not collapse to zero. The slam on the person and on the creature should each land within the chosen angle tolerance.